On Android, the Custom Tabs browser used for OIDC sign-in never completes the login task when the user closes the tab without finishing, so the login call hangs forever and the app has to be restarted to try again. The caller's cancellation token is also ignored. The wanted behavior: closing the tab resolves the task as a user cancellation, cancelling the token cancels the task, and a normal redirect still returns the response URL. Whichever happens first should settle the task once, with no leftover handlers.

Today the method builds a Custom Tabs intent and subscribes a callback to OidcCallbackActivity.Callbacks. That callback unsubscribes itself and calls SetResult with the redirect URL. Only a redirect ever completes browserTask. If the user dismisses the tab, nothing fires, and the comment before LaunchUrl already admits the task never completes. The cancellationToken parameter is never used either.

To detect closing, I watch CrossCurrentActivity's ActivityStateChanged for our own _context. When the tab opens, the activity gets Paused, so I record that. A later Resumed with no redirect means the user came back without finishing. This relies on the redirect reaching OidcCallbackActivity before our activity resumes; I'll note that assumption in a comment. Polling or timeouts would be worse: they're arbitrary and racy. I also register on the cancellation token to call TrySetCanceled.

Three completion paths now race, so I switch to TrySetResult and TrySetCanceled. Each path unhooks both event handlers. The callback and the state handler also dispose the registration, which is declared before the lambdas and assigned after subscribing. If the token is already cancelled, Register runs at once; the handlers are attached by then, so unhooking them works. Tests should pin down four things. A redirect yields Response. A pause followed by a resume yields UserCancel. A resume without a prior pause does nothing. Cancelling the token yields a cancelled task. After each outcome, no handlers should remain subscribed.